The app's resource constants class no longer matches the resources in the project. New layouts, view IDs, string arrays, styles and preference XML files exist in the resource folders: the v2 device settings and introduction screens, the purchase screen, the floating and home-screen widgets, the channel lists and the notification actions. The class has no entries for them, so code that refers to things like `Resource.Layout.widget_full`, `Resource.Id.swipePad` or `Resource.Style.AppTheme_Dark` does not compile. Every resource the code uses needs a constant, so that the new screens and widgets build and can be wired up.

The `Resource` partial class in the `RokuRemote` namespace currently holds nested classes such as `Id`, `Layout` and `String`. Each has `public const int` fields, a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`, and a private constructor. `Id` runs up to `wrap_content` at 2131296567. `Layout` runs up to `view_widget_devices_object` at 2131427428. There are no `Array`, `Style` or `Xml` classes at all, so nothing can refer to a string-array, a theme or a preference or widget-info XML by constant.

The problem is plain drift. The resource folders have gained many layouts (`activity_device_settings_v2`, `activity_introductionv2`, `fs_widget`, `widget_full_large`, `notification_action_item` and others) and many view IDs used inside them (the D-pad buttons, the volume and channel buttons, the swipe pad toggles, the notification action slots, the widget panel parts). They have also gained four arrays (`remote_actions`, `sleep_timer_actions`, `sleep_timer_times`, `widget_sizes`), four themes (`AppTheme`, `AppTheme_Dark` and their `NoActionBar` variants) and five XML files (`app_settings`, `device_settings`, `sleep_timer`, `widget_collapsed_info`, `widget_full_info`). None of these has a constant yet.

I extend the existing classes in place and add `Array`, `Style` and `Xml` in the same shape as the others. Each new class gets a static constructor that calls `UpdateIdValues` and a private constructor, so it behaves like its siblings at runtime. I considered keeping the new screens' IDs in a separate holder class, but the code already reads everything through `Resource.X.name`. A second lookup path would split that convention for no gain. New `Id` values continue upward from 2131296568 and new `Layout` values from 2131427429, so no existing constant changes value. `Array` values start at 2130903040, `Style` values at 2131689472 and `Xml` values at 2131755008, each in its own numeric block.

Some cases need care. Several new IDs differ only in case or suffix from existing ones: `backBTN`/`backButton`/`backButtonSwipe`, `vol_m`/`vol_min`, `toggle_swipe_pad`/`toggle_swipe_pad2`. Each must get a distinct value. The `Id` sequence skips three numbers: 2131296598 after `desc`, 2131296609 after `drawer_layout`, and 2131296680 after `starButton`. It is unclear why those slots have no name here. I need to check that no layout expects an ID at one of those values, and that no named ID collides with them. Names like `content`, `list`, `select` and `type` are generic and may overlap with IDs declared by libraries. That also needs a look, because a duplicate field name in the partial class would break the build.

The drawable side changes too. A companion resource class gains `compress_arrows_alt`, `expand_arrows_alt`, `ic_notif_icon`, the five `intro_*` images and the v2 device and remote images, continuing from `white_circle_shape`. The new layouts probably depend on those drawables, so both classes need updating together. Beyond that, the activities, widget providers and preference fragments that will use these constants still need checking to confirm each name they reference exists here exactly as spelled.

A test should first confirm the project compiles with code that uses every new layout, array, style and XML constant. It should then check, perhaps by reflection over `Resource.Id` and `Resource.Layout`, that no two fields in one class share a value. It should also check that each value falls in its class's range: `Array` near 2130903040, `Style` near 2131689472, `Xml` near 2131755008. Finally, touching any new nested class should run `UpdateIdValues` before the values are read, just as it does for the existing classes.